The per-instance version struct behind power-up instances has no record of which power-up entity the instance put on the map, and no count of how often that power-up was picked up. Because of this, the open state and the manager cannot find the entity, and rollback can neither restore it nor verify it. The version should carry this data, be resettable, and contribute to the checksum.

Today the version holds CurrentState, ActionAttributes and TimeSpentInState. The comment block warns that everything rollback must restore has to live here. The open state currently reads a CurrentPowerUpAttributes member to get the entity it builds its trigger around. The manager, however, now tracks open power-ups by Entity<Sim> keyed to a PowerUpInstance. The spawn setup also wants to store the spawned entity on the version. So I am adding two fields: a PowerUpEntity of type Entity<Sim>, and a PickedUpCount. I am placing them above the warning comment, next to the other restorable fields.

I also want a Reset that clears all five fields, with the entity set to Entity<Sim>.None rather than null. This matches how the open state now initialises its entity fields. GetChecksum sums the nullable state and attributes with null-coalescing to 0, and adds the real, the entity checksum and the count, all inside unchecked so the sum can wrap. Both methods are marked NoInlining like the rest of the code. Tests should check that Reset returns a populated version to the default checksum. They should also check that changing PowerUpEntity or PickedUpCount changes the checksum. Callers of the old member name probably still need a look.